This eTds form no longer builds. Its calls to the shared GUI helpers use named arguments: the form and button setup, the string-pair list builder, and the list-to-control assignment. The names it uses no longer match what those helpers declare, so the compiler rejects every one of those calls. I want the form compiling again and behaving exactly as it did. That means the same form colour, the same button tooltips, colours, images and cursor, and the same combo contents, with no blank entry in the month and reason lists.

The form's initialisation calls the helpers with named arguments. Utils_Gui.SetFormProperties is called with form, FormAttrbSets, iCntlChngHdlr and iFrmHndrPldr. Utils_Gui.SetButtonProperties is called with pControl, pTooltip, pReadOnly, pBaseColor, pNameString and pcursor. UtilsApp.StringPairs is called with Constants_Name, Constants_Val and HasBlankOption. ListControlItem.AssignListToListControl is called with lControl and lList. In C# a named argument must match a declared parameter name exactly, including case, so one stale label breaks the whole call. The helpers' current declarations use different names, so none of these calls compile.

I have two ways to fix this. Other forms call the same helpers positionally, for example FrmAnxBp, FrmAnxSalary and FrmTds_F16. I could strip the labels and do the same. This file deliberately lays its calls out one argument per line with the label aligned, and the labels make the values easy to read. I'll keep that style and change only the labels to the declared names. The helpers take pForm, pFormBackKlr, pFont and pImgNme for the form. They take pBtn, pTipMsg, bResize, btnBackKlr, pImgNme and pCursor for buttons, text, iVal and bBlank for StringPairs, and lctl and pList for the list assignment. I'll confirm each against the helper declarations before building.

The values themselves don't move. The old labels were in the same order as the current declarations, so relabelling keeps every value in the position it already had. Runtime behaviour should therefore be identical. Some old labels misdescribed their values, though. The false passed third to SetButtonProperties was labelled pReadOnly, but the parameter is bResize. The two nulls to SetFormProperties were labelled as handler placeholders, but they are the font and image name. The new labels make these values mean what they say.

One value matters beyond compiling. The month list is built with bBlank set to false, and the comment after it relies on the list starting at January with no blank entry. The code then picks the current month by index. The TDS lower-deduction reason list and both branches of the entry-type list also pass false. I'll keep all of these false, both the one the month index depends on and the others, and not touch the sic_Mnth detach around the month fill.

Other call sites in this file, beyond the shown blocks, may still carry the old labels. Other forms may have the same problem too. A full build will list any remaining mismatches, and any I find need the same treatment. Making the helpers accept the old names is not an option, because C# parameters have a single name.

For testing, a clean build of this form is the first check. When the form opens, the month combo should start at January with no blank row and select the current month. RetrieveData should not fire before the form is shown. The section combo should hold the master sections for iMasterSelect. The reason and entry-type grid combos should be filled with no blank option, and in the TCS branch the entry types should come from the TCS descriptions. The process and report buttons should keep their save and report tooltips, colours, images and hand cursor.